Two bugs need fixing. First, the nearest-value search can return the wrong index, or none, when the array contains NaN entries: valid neighbours skipped while stepping past NaNs are never considered as matches. Second, on a torque overshoot the displacement shrinks by more than the intended limit, which works against the documented at-most-about-9%-per-call behaviour.

In the nearest-index search, a NaN at mid makes the loop shrink the range by moving low up or high down, then retry. The element being dropped is never compared against x. If the remaining middle values are all NaN, the loop breaks and the closest valid value may already have been lost. I will keep the shrink-and-retry approach rather than restructuring the search. Before moving low or high, I check whether that edge element is not NaN and is closer than minDiff, and if so record it in minDiff and index. A test should use an array with a run of NaNs around the midpoint and check that the nearest non-NaN neighbour's index comes back.

In the overshoot branch, factor is inverted to a value below one, and displaceFactor is maxTorque / torque, so a large overshoot gives a small displaceFactor. The clamp fires when displaceFactor > factor, which is backwards. Mild overshoots get pushed down to factor, and big ones are not limited at all. Flipping the test to displaceFactor < factor gives the floor the comment describes. The minDisplacement exemption stays as it is. A test should check that a big overshoot shrinks displacement only by factor, and that a small one uses maxTorque / torque.